Task-capable components decide whether to set up their floating value lists and buttons by comparing InstanceSource against several enum values, and these do not agree from one component to the next. Freshly placed components should get their value list and "Create" button reliably, and loaded or copied ones should not get duplicates. The component should also compile cleanly against the shared types.

Right now AddedToDocument checks `InstanceSource == ComponentInstanceSource.Default` before it creates the category visibility value list and the "Create" button. Sibling components compare against other names: `InstanceSourceEnum.New`, `ElviDexComponentInstanceSource.Manual` and `SolutionInstance.Document`. There is now one shared enum in `CyroNor.Common` whose members are `UserAddedFromLibrary` and `Reader`. I'll compare against `Common.ComponentInstanceSource.UserAddedFromLibrary`, qualified so it can't resolve to some other local type of the same name. That means only a user placing the component from the library creates the floating parameters. A component read from a file or copied should not create them a second time.

While I'm in the file, I'll write `Instances.ActiveCanvas.ScheduleRegen` fully as `Grasshopper.Instances`, which avoids an ambiguous `Instances` reference. I'll also let `gh_values` be `var`, because the return type of `GetInputDataAsStructure` may no longer be exactly `GH_Structure<IGH_Goo>`. The null check after it still applies. A test should pin down two cases: a component added from the library gets exactly one value list and one button, and a component deserialized from a document gets none.